Collection monsters are recognized by comparing the monster type to a bare literal 8, with only a comment explaining what 8 means. The check should read by meaning, and its value should live in one shared definition, so that the add and remove paths cannot drift apart.

Right now AddMonster puts a MonsterDisplay into _collectionMonsterList when MonsterVo.type == 8, and the removal path later in the class takes it out of the list under the same literal test. The only thing explaining the 8 is a comment, "type==8，采集怪". If one of these two checks gets edited on its own, displays could be added to the list and never removed, or the other way round. I want both checks to use a named constant, MonsterType.COLLECTION_MONSTER, from com.u3d.bases.consts, and to add that using directive.

That constant must already exist and equal 8, or behaviour changes, so I still need to confirm its value. I am not adding a new local constant in this class, because the monster type codes probably belong to that shared consts namespace and other code may compare against them too. Since no logic changes, a test only needs to check that a type-8 monster still goes into the collection list when added and comes out again when removed.